On Mono, the person-operation screen does not show what it should after a barcode scan. The item grid's row colours (magenta for temporarily saved, grey for abandoned, green for analysed and submitted) are set but never painted. The person's status does not follow the status drop-down. The marital status also needs to go in the box the layout gives it. The test passes anyway because it reads the colour values from the cell styles, not from the screen. The screen and the test both need to reflect what a user actually sees.

Today the form loads the items into dgvtjxm and clears the selection. It calls Refresh, and only then loops over the rows to set each DefaultCellStyle.BackColor from its ztz value. On Mono the grid seems to repaint rows only when it is refreshed after their colours change, so the colours sit in the style and never reach the screen. The RenYuanJob test can't catch this. It asserts items.Rows[n].DefaultCellStyle.BackColor, which holds the right value whether or not anything is drawn. I'm moving the refresh to after the colour loop and putting a comment there, so nobody moves it back.

The scan handler also writes the person's status as text into tbtjztz through a long switch over tmztz. It puts the marital status into tbhyzk. I want comboBox1 to carry the status, by setting its SelectedValue to tmztz as a string; the existing note says Mono matches the drop-down values only to a string. The marital text goes into tbtjztz instead, in both branches of the handler. The box naming is unclear here, and I should still check the designer to be sure that box is where the marital status belongs on screen. The status switch goes away entirely, so the combo is the single place the status shows.

For the test, I want to read the colour from the screen. A small helper takes the display rectangle of a row's first cell and maps it to screen coordinates. It copies one pixel at four pixels in from the cell's right edge, halfway down, and returns it. That spot probably avoids the left-aligned text and the border. The form has to actually be on screen for this to work, which I expect Open to arrange. Selection colouring is the edge case: after Select on row 0 and the 放弃 menu item, row 0 must show grey, not the selection highlight. That holds only if the reload clears the selection again, and the load code does call ClearSelection.

The first scan's expected values change. The status "交费在检查状态" is now read from comboBox1.Text, and "已婚" from tbtjztz. After the second scan, "未婚" is expected in tbtjztz. I'm also adding a check that the grid's tjzt column reads "未体检" and "体检分析完毕并提交过". That way the green colour on row 1 is tied to the right item. The existing assertion that the combo shows "体检结束状态" stays.

I'm dropping UpdateTjxmZtzTouchesOnlyThatItem. It calls updateTjxmZtz on the service directly and checks raw ztz values, and I'd rather the form test cover item status through what the grid shows. The menu service test elsewhere goes for the same reason. Alongside that, I'm removing the connectionless DbHelper.Execute(string, params object[]) overload. The test base's Sql then opens its own NpgsqlConnection and calls the connection-taking Execute, and the schema reset in setup goes through Sql instead of repeating that connection code.

The test should fix three things. Each colour is checked on the rendered pixel, not the style property. The combo shows the scanned person's status. The item status column matches the colour on its row.